The inventory tests set the menu page, coins and item progress only after the test game has been created. By then the game has already loaded the inventory scene, so the scene starts up without that state and only sees it later, if at all. The tests pass or fail by accident of timing rather than because the scene shows what it was given. Test authors need a way to set up game data once the game's data folder is ready but before the first scene starts. Then a scene opens exactly as it would after the main menu's buttons.

Right now the Game constructor resets Host, sets up the folders and the scene table, and then calls Host.LoadScene(scene) straight away. The inventory tests, through the Open helper and the gallery and price tests, construct a Game and only afterwards assign GameDataManager.Instance.GameData.CurrentMenuPage, Progress.Coins and entries of Progress.ItemProgress. Whatever the scene reads while it starts therefore comes from the defaults, not from the test. This contradicts the helper's comment that the scene is opened on a page "as the main menu's buttons open it".

I can't move those assignments ahead of `new Game`. The constructor calls Host.Reset and points the data folder at its own location, which probably discards or reloads anything set earlier. The setup has to run after that reset but before LoadScene. Splitting construction from scene loading would mean touching every caller. I'll give the constructor an optional Action instead, called `before`, defaulting to null and invoked just before Host.LoadScene. Existing callers that pass only a scene, or a scene and data, keep their behaviour. The inventory tests pass null for data and put their assignments in a lambda. Open captures page and coins in its closure.

One thing still needs a look: whether Progress writes depend on the data folder being set. They run after the folders are assigned, so they should land where the game later reads them. The tests should then check the screen: the Malaysia gallery slot and the Myanmar entries after the first "wait 1.5", and "PurchaseButton3/Price: 36000" with 46000 coins after the NextButton click and "wait 2". These values now reflect state the scene had from its first frame. Other tests that set data after construction may deserve the same treatment later.